In the task manager's task grid, refreshing the selected task crashes when the refresh makes that task stop matching the active filter. The task drops out of the list, and the code that restores the selection by Id throws. Refreshing should never crash in this case. Instead a neighbouring row should become selected, so the user keeps a sensible selection and can carry on working.

Before refreshing a task, the refresh routine remembers the Id of `CurrentTask`, because taking the task out of `_currentTasks` and putting it back can drop the grid selection. Afterwards it restores the selection with `_currentTasks.Where(p => p.Id == currentTaskId).First()`. The existing comment already says that `First` throws once the task has been filtered out. There is a related crash at the other call site: `RefreshTask(CurrentTask)` can return null there, and `newTask.Id` is then passed to `SelectLastSelectedTask` without a check. I'll pass `Guid.Empty` in that case. I still need to check how `SelectLastSelectedTask` handles an empty Id.

For the filter case, I switch to `FirstOrDefault`. When the task is gone, I want a neighbour selected rather than an empty selection, so I record the grid row index of `DataGridTasks.SelectedItem` before the refresh and hand it to `SelectAnotherTask`. The index has to be captured first, because afterwards the item is no longer in the grid. `SelectAnotherTask` must cope with the index being past the end of the list, for example when the last row was removed, and with an empty list. A test should refresh a selected task under a filter it no longer matches and check two things: no exception is thrown, and the adjacent row ends up selected.